When the train crashes, its parts should break loose and fall as independent physics pieces. Right now the crash setup fails because the old rigidbodies still exist when new ones are attached, so the pieces do not behave as loose debris.

The crash routine collects every Rigidbody under the Train, calls Destroy on each one, and then disables the CompartmentController scripts. Destroy only queues an object for removal at the end of the frame, so the old rigidbodies are still attached while the rest of the routine runs. The comment says the existing bodies are destroyed and the movement scripts are disabled first, so nothing keeps driving the parts once they become loose physics pieces. Unity does not allow a second Rigidbody on the same GameObject, so AddComponent probably fails or returns nothing while the old one lingers. That would be the reason the parts do not come loose.

I am switching to DestroyImmediate so each component is gone before the new bodies are added. I am not deferring the new bodies to the next frame because that would leave the train with no physics for a frame at the moment of impact. DestroyImmediate is reasonable here because these are runtime components and not assets. I still need to check that nothing later in this frame reads the PhyB array or caches references to those rigidbodies. A test should crash a train and confirm that every part ends up with exactly one working Rigidbody.